When a fuel shift is settled with card, bank or wallet takings, but credit and counter sales already account for all fuel dispensed, settlement goes ahead without any walk-in sale to attach those takings to. The amounts then end up nowhere sensible. Settlement should refuse with a clear message telling the attendant to check the figures.

In the settle routine I already have walkInPortions grouped by customerId, and nonCashParts holding the card, bank and wallet amounts. Non-cash takings can only belong to walk-in sales, which appear to use customerId 1. If credit and counter sales use up the whole dispensed volume, there is no portion with customerId 1. The code then goes on building groups and invoices with nowhere to put the non-cash money, so it is either lost or misapplied.

I add the check right after the grouping and before any groups or invoices are built. If nonCashParts is non-empty and no walk-in portion has customerId 1, I throw an InvalidOperationException with a message the attendant can act on. Failing here means nothing is half-written. An alternative is to create a zero-volume walk-in invoice, but that would hide a data-entry mistake. Tests should cover three cases. Non-cash parts with no walk-in portion should throw. Non-cash parts with a walk-in portion, and the case with no non-cash parts at all, should still settle as before.